The provider service's list and create methods, and the similar location connect call, store the awaited API response in a local variable only to return it on the next line. This adds noise to otherwise simple request chains. The goal is to return the awaited result directly, keeping the same behaviour and results, so these methods are shorter and read consistently.

Right now the provider listing method awaits a Flurl-style chain on `PLATFORM_APIURL` that appends `PROVIDERS_ENDPOINT`, sets `company_id`, attaches the MelveDor options, partner key and account key, and calls `GetJsonAsync<IEnumerable<Provider>>`. It assigns the result to `providers` and then returns it. `CreateAsync` does the same with `PostJsonAsync(options).ReceiveJson<Provider>()` into `provider`. The locations connect method follows the same pattern with `virtualClassConnection`. None of these locals is ever read again, logged or checked, so they only add lines.

I am keeping the `await` and only returning its result directly. I could drop `async` and return the task itself, but that changes how exceptions surface and how long the method stays on the stack during request failures, so I won't do that. The request chains, headers, query parameters and return types stay the same, and the comments in the methods stay. Existing tests that stub the HTTP layer should pass unchanged. The useful checks are that the list call still sends `company_id` and both auth keys, and that the create call still posts `options` and deserializes a `Provider`.